In the settings form, a chat-log folder path typed straight into the text box is saved, but the app does not treat the folder as changed. Only a folder picked through the browse dialog counts. Any new folder should count when settings are saved, however it was entered.

Right now `chengeTargetFolder` is set to true only in the browse-button handler, after the folder dialog is confirmed and its path is copied into `textBoxChatLogFolder`. The save path copies the text box into `configManager.targetFolder` and never touches the flag. So a path that is typed or pasted is saved, but the flag stays false. Whatever reads the flag, probably to re-target log watching, misses the change. The opposite also happens: picking the same folder again in the dialog sets the flag even though nothing changed.

I'll work the flag out at save time by comparing `configManager.targetFolder` with the text box just before the assignment, and drop the assignment in the dialog handler. That covers both ways of entering a path in one place. The comparison is an exact string match, so a different case or a trailing slash counts as a change, which I think is acceptable. A test should check that typing a new path sets the flag, that saving without changes clears it, and that re-picking the same folder leaves it false.